The Android screens convert the article input mode between the Xamarin-side InputMode and the Maui common-library InputMode by casting one enum straight to the other. That only works while both enums keep the same numeric values in the same order, and nothing enforces it. If either side gains, drops or reorders a member, the scanner and article lookup silently run in the wrong mode, with no compile error. I want every such crossing to map modes by meaning, with an explicit answer for values that have no counterpart, so the two enums can evolve safely.

Today every place that calls into CommonFunc writes (Maui.Common.InputMode)inputMode, and every place that takes a mode back writes (CommonInfo.InputMode) or (InputMode) over the returned value. This happens in GetArticle, GetArticleInputData, CheckArticleInspectionWorking and NextInputMode, across the Shipment, Stock and Arrival activities and the shared UI control. An enum cast copies the underlying integer and nothing else. So the code is only right while the two declarations happen to line up, and the compiler gives no warning when they drift apart.

I want one conversion in each direction, written once as extension methods: ToMaui() on the Xamarin enum and ToXamarin() on the Maui enum. Each maps member to member by name. I prefer this to adding explicit integer values to both enums, because that would still couple them by number and still rely on people remembering. A single mapping also gives me one place to decide what to do with a value that has no equivalent. For the NextInputMode round trip the result should always be a mode the Xamarin side knows, so plain ToXamarin() is enough there.

In the UI control's input handling the Maui mode comes back from GetArticleInputData. It could, in principle, be one the Xamarin side cannot represent. There I pass the caller's original inputMode as a fallback to ToXamarin, so an unmapped result keeps the mode the user was already in rather than becoming some arbitrary value. I still need to decide what the no-argument ToXamarin() does for an unmapped value. Throwing is probably better than guessing. I also need to check that the three branches keep the same meaning after the switch: ArticleName runs the name search, label-quantity codes go through setQrGs1Data, and everything else goes through ArticleKeyCodeInputProcessSub.

Every cast site in the other activities has to change along with this file, including the multi-line NextInputMode call in one Shipment screen. A search for "(Maui.Common.InputMode)" and "(CommonInfo.InputMode)" should end up finding nothing. Tests should cover four things. Each Xamarin member should map to the Maui member of the same name and back. A round trip should return the original value. ToXamarin with a fallback should return that fallback for a value outside the mapping. Cycling modes with NextInputMode, with DisplayArticleCode both on and off, should produce the same sequence as before.